The match tests still reach "past the tutorial" through the old Game helper, while the multiplayer tests are moving to the shared play-test startup that walks the real screens. The match tests should start the same way so every suite exercises one consistent, player-like path.

Right now HintsInAMatchStopAtTheMatchLimit and AfterASaveTheOpponentIsToldNoname call Game.StartPastTutorial, once with no arguments and once with a fresh prefs file. The multiplayer tests are switching to PlayTests.StartPastTutorial. ChooseTheFirstTheme is also becoming able to begin from the front page, past its question about reminders, and tap MULTIPLAYER, instead of forcing MULTIPLAY_MATCH_SELECT. So the startup probably now ends on the front page. If MatchTests stayed on the Game version, the two suites would start from different states and screens. Keeping Game.StartPastTutorial as a forwarder would hide that split, so I'll call the PlayTests version directly.

The prefs-file overload matters here, because AfterASaveTheOpponentIsToldNoname depends on a clean profile being saved. StartThePracticeMatch probably goes through ChooseTheFirstTheme, and it still needs a look to confirm it copes with starting on the front page. The tests should still pin down that GetMultiHintLimit is 1 straight after startup, and that the save-then-match flow still tells the opponent noname.